Several areas of the common facade have no tests today. These are data file import and its format errors, saving import formats, saving the full accounting configuration, finding the system payment types and cash movement types, bank maintenance, and the pre-printed form control query. Some of these also lack backing in the business layer. I want each one working and covered through the facade against the test database. They feed billing and auditing, and a quiet regression there, such as a wrong line number in an import error or a form missing from the control, is costly to find later.

The test class already drives the facade end to end. Each test opens its own session with a distinctive prefix, and then checks the results both through the facade and through a fresh context. The region that ends with the image tests is the last one. Nothing there touches the import of voucher files, the accounting configuration save, payment types, banks or form control. So I am adding a new region after it, written in the same style. I also need System.IO, because the import tests write temporary files.

Part of the need sits in the business layer. Payment types store their class as a bare integer, tMedioPago, and the control view stores its row kind as tTipoRegistro. The tests need typed accessors for both so they can seed and assert without magic numbers. The lookups for payment types by class and for the internal cash movement types used for compensation need a home in the billing manager. The form control query needs a home in the document manager, with every filter optional. I expose the two compensation codes as public constants so tests and seed data do not repeat the strings. The facade names keep their existing odd spelling, "Compensasion". Callers use those names, so I leave them alone.

For the import I pin the parsing contract. The header is skipped when asked for. Lines starting with "#" and blank lines are ignored. Amounts use a decimal point and dates are day/month/year. A short line must produce exactly "Error de Formato en línea 3. Se esperaban 5 campos y se encontraron 3", and that line number counts the header. A null format must come back as a BusinessException wrapping an ArgumentNullException. An empty amount must name the Monto field in its message. Saving a format must leave its tracker Unchanged and persist the import type.

The accounting configuration test saves everything in one call. That covers the company record, a tax, a credit card account, the general account and a changed branch. I then check that the trackers end Unchanged and that each piece but the tax reads back from a fresh context, including the branch's new name. The lists I leave empty should not break the save.

The test database is shared, so the lookup tests have to tolerate rows that other tests create. For payment types I assert only the class of what comes back. The lookup takes the lowest ID of that class, so its code could belong to another test. For the external list I filter to my prefix. I also seed a deleted external type that must not appear, which probably relies on the Empty set excluding deleted rows; that needs confirming. For banks, the plain listing hides deleted ones and the listing with the flag includes them. Deleting removes the row outright, and a second delete throws EntityNotFoundException with Banco as the entity type.

The form control test pins the boundaries. The upper date covers the whole day, so a 10:00 row on the second counts and a row on the third does not. The number range is inclusive at both ends. The series filter removes series B, the 30 falls outside the range, and the result is ordered by series and then number. That ordering means the cancelled 11 comes before the printed 12, and the test checks that the first row is the cancellation.